The server resource calculator hard-codes its own copies of the limits that each managed container module and the worker configuration already define: the one-to-eight worker range, the 8192 MiB ceilings for Playwright, Qdrant and Gotenberg, and the 4096 to 16384 MiB Docling range and its 4096 MiB default. If a module's limits or default change, the calculator keeps enforcing the old numbers without any warning, and sizing advice drifts from what the modules actually accept. The calculator should take its bounds and defaults from the modules and worker configuration so there is a single source of truth.

Right now the calculator repeats numbers that belong elsewhere. The worker count check in Calculate rejects anything below 1 or above 8. The worker recommendation caps its result with Math.Min(8, ...) and floors it with Math.Max(1, ...). Two public methods default doclingMemoryMib to a literal 4096. The Playwright and Gotenberg validators accept memory from WorkerMemoryMib up to a literal 8192. The Qdrant validator uses its own QdrantMinimumMemoryMib but a literal 8192 ceiling, and the Docling validator uses literal 4096 and 16384. The modules already define these same ranges. For example, DoclingManagedContainerModule.EnsureValid checks against MinimumMemoryMib and MaximumMemoryMib, and Gotenberg does the same. So the calculator and the modules only agree by coincidence.

The underlying problem is ownership. The module classes own their resource envelopes and the worker configuration owns the worker range, so the calculator should refer to them. I'll use ValkeyConfiguration.MinimumWorkerCount and MaximumWorkerCount for the worker bounds, both in the Calculate guard and in the clamp of the recommendation. It is a little unclear why the worker range lives on the Valkey configuration, but that is where it is defined, and the cap has to match what Calculate accepts. For memory, the Playwright, Docling and Gotenberg validators switch to their own module's MinimumMemoryMib and MaximumMemoryMib. Qdrant keeps QdrantMinimumMemoryMib as its lower bound and takes its ceiling from QdrantManagedContainerModule.MaximumMemoryMib. The modulo check stays on WorkerMemoryMib, because that is the step size, not a range bound.

The Docling default needs care. The module's resource limits were built from MinimumMemoryMib, which is really a floor being used as a default. I'll introduce DoclingManagedContainerModule.DefaultMemoryMib. The module definition and both calculator defaults will point at it, so the default can move later without changing the floor. I could have pointed the calculator defaults at MinimumMemoryMib directly, but that keeps mixing the two meanings together. The same constant-sharing applies to ServerResourceHistoryAnalyzer's Playwright 8192 cap and 1024/8192 input check. I'll also replace the "core.n8n" string in the Docling and Gotenberg lifecycle definitions with CoreManagedContainerModules.N8nModuleId, and give the single-letter r variables clearer names while I'm there.

Edge cases are mostly about keeping behaviour identical. This is only a no-op if the constants hold the values the literals had. One subtle spot is Playwright, whose lower bound moves from WorkerMemoryMib to the module's MinimumMemoryMib. The comment says Playwright accepts from 1024, and WorkerMemoryMib is probably 1024, but I want to confirm that before relying on it. The recommendation's floor still returns at least the minimum worker count even when CPU or memory allows none, so Assess can still report Insufficient. That stays as it is. The comments still quote the numbers, which is fine as documentation, but they could drift if the constants ever change.

For this to compile, the referenced constants must exist and be accessible from the calculator. That means MinimumMemoryMib and MaximumMemoryMib on the Playwright, Docling and Gotenberg modules, MaximumMemoryMib on the Qdrant module, the new Docling default, and the worker bounds on ValkeyConfiguration. Default parameter values must be compile-time constants, so DefaultMemoryMib has to be a const, not a static readonly field. Any callers that relied on the old 4096 default should behave the same as long as the default keeps that value.

Tests should pin each boundary against the module constants rather than against literals. Every validator should accept exactly its minimum and maximum and reject one GiB step past either end. Values that are not multiples of the step should still throw. Calculate should reject worker counts just outside the configured range. The worker recommendation should never exceed the maximum or fall below the minimum. The calculator's default Docling memory should equal the module definition's default memory, so the two cannot drift apart again.